The summary comment for machine 196's bonus class says the class was "written from MiniGame196.cs". That reads as if it were derived from or generated out of that file, which is misleading. It should simply say the bonus lives beside MiniGame196.cs, so readers know where to look without a false origin story.

The class's XML doc summary opens by describing the rest of machine 196's bonus and ties it to MiniGame196.cs with the phrase "written from". That wording suggests a provenance the code does not have. All the comment really needs to convey is that this part sits alongside MiniGame196.cs, which probably holds the rest of the machine. The remainder of the summary is accurate and stays as it is. That remainder describes the start request's bonus id, the wheel named "wheel", the second bonus at bonusLevel 13, the coin and jackpot popups, and the 24 picks.

I am changing only the one phrase to "beside MiniGame196.cs" rather than rewriting the whole summary. The rest is a dense but correct account of the flow, and churning it risks introducing errors. This is a comment-only edit, so behaviour is untouched and no test applies. Other machines' files may use similar phrasing and could deserve a quick search, but nothing else has to change for this one.